PIN type names such as "PIN.CH", "PIN.SMC" and "PIN.QES", the HBA/QES user id "0", and the refresh-status function name are typed out as raw string literals in several connector services. A typo in one copy would silently break PIN status queries. Each value should have one shared definition.

In this card-status loop I query the PIN status of each card that has a PIN type. I pass "0" as the user id for HBA cards and null for other card types. I then compare pinType against the literal "PIN.CH" to decide whether a verifiable PIN.CH on an SMC-B is reported as verified. The same values are repeated elsewhere: StatusService has a private "PIN.SMC" constant, TiConnectorService writes "PIN.SMC" again in its verifyPin properties, and CardService maps "PIN.QES" to "0". These copies could drift apart without anyone noticing. I'll replace them with CardPinTypeHelper's PIN type constants and TiConstants.DefaultUserId rather than add more local constants, because that keeps one definition per value.

The values themselves stay the same, so the behavior must stay the same. A test should confirm that HBA cards still send user id "0", that other cards still send null, and that the SMC-B PIN.CH branch still fires. While I'm here, I'll also rename the misleading statusRequestDto parameter to workstationIdConnector.